In the level-mastered popup setup in DailyWindowScript, the localized description text is held in a local variable named `str`, which says nothing about what it holds. Rename it so the code reads clearly. The text shown to players must not change.

In DailyWindowScript, after the crystal reward is added to UserDataStorage.crystals and written into bonusTF, the method fetches "#LevelMasteredDescr" from Localization.instance. It then replaces "%lev_name%" with the localized "#name_level_" + level, and assigns the result to the textTF label. The value passes through a local called `str`. The name is generic and makes the block harder to scan next to the other label assignments. Renaming it to `description` matches the label it fills.

I considered inlining everything into one expression for textTF, but that would make an already long line unreadable, so I keep the two-step build and change only the name. The scope is three lines inside one method. I should still check that nothing else in that method already declares `description`. Behaviour stays the same: the same keys, the same placeholder, the same label. A test, if any exists, only needs to confirm that textTF still shows the level name substituted into the mastered description.